The process navigation bar control still names the eight steps FRAME, ICDEF, QQS, IND, IMP, ANA, ACN and CREA, with UNDEF as the empty value. Other parts of the application now refer to the steps by one numbered scheme that matches each step's id in the help file. Because the names disagree, the control no longer builds against the shared step type. The bar should use the same numbered step names as the rest of the application. Every icon, bold label and click event must keep mapping to the same position in the process as it does today.

The control keeps a Hashtable, m_aStatusInfos, with one PSStatus for each of the eight steps. SetActiveProcessStep does nothing when it is given the empty step. For any other step it first redraws all eight icons from the Finished and Enabled flags and resets every label to m_oFontNormal. A switch then gives the chosen step its active icon and m_oFontBold. A second routine redraws one step's icon: Active takes priority over Enabled, and Finished chooses between the _fin and _n icon families. Eight click handlers raise ProcessStepChange, each with its own step. All of this is keyed on FRAME through CREA and on UNDEF.

The step type is being defined in one place as UNDEFINED = 0 and STEP1 through STEP8 = 1 through 8, where the number is the help-file id. The application code that builds the tabs used a third set of names, such as StepSelection and StepObjectives. The code that sets step status already uses STEP1 and so on. The control is the odd one out, so I bring it in line by renaming the enum members it uses and leaving its behaviour alone.

One alternative is to keep the old names as aliases next to the new ones in the enum. That doesn't work cleanly. Two members with the same value produce duplicate case labels in a switch that uses both names, and a single name per step is the point of the exercise anyway. I also leave the control fields as they are: o_pictureBox_FRAME, o_label_ICDEF and the rest. Renaming them would reach into the designer code, and the mapping is only a matter of position. FRAME becomes STEP1, ICDEF STEP2, QQS STEP3, IND STEP4, IMP STEP5, ANA STEP6, ACN STEP7 and CREA STEP8. I have to keep that order exactly the same in every place: the table setup, the full redraw, both switches and the eight handlers. If any one of them is shifted, the icons and events point at the wrong step.

For edge cases, the empty step is still left out of the table, so the guard in SetActiveProcessStep has to compare against UNDEFINED now. The Hashtable keys are boxed enum values, so lookups behave as before as long as the same members are used to insert and to read. The comment at the top still talks about UNDEF. That name now survives only in WorkingStatusType, so the comment is worth a look to avoid confusion. I should also check whether the single-step redraw routine has its own guard before its switch and whether it needs the same rename.

Outside this control, the tab setup switch moves to STEP1 through STEP4 and beyond, and the status code now passes WorkingStatusType.FINISHED and UNFINISHED. SetProcessStepStatus in this control probably turns that value into the Finished flag. It needs checking that it compares against the new member names and not Done or Undone. Any persisted or help-related use of the numeric value should also be checked, since the numbers are tied to help ids.

A test should confirm that each of the eight click handlers raises ProcessStepChange with STEPn for the nth picture box or label. It should confirm that SetActiveProcessStep(STEPn) gives bold only to the nth label and sets the active icon that matches its Finished flag. It should check that SetActiveProcessStep(UNDEFINED) leaves the icons and fonts unchanged and does not throw. Finally, redrawing a single step should follow Active, then Enabled, then disabled, inside the correct _fin or _n family.